Several test classes repeat the same setup to intercept UniRx's generic ObservableExtensions.Subscribe for a given element type. Each one looks up the class, looks up the generic method, and instantiates it through a CameraManagerTests helper in another test part. The campaign screen test should use the shared way of getting that method, so the lookup lives in one place and the tests read more plainly.

Right now the campaign screen test fetches the ObservableExtensions class from UniRx.dll, gets the generic Subscribe(IObservable<T>, Action<T>) method, and instantiates it for UniRx.Unit with Part030.CameraManagerTests.Generic. It then registers a handler that saves the second argument as animationEnd. Other test classes carry the same three steps: goods presenter tests, room list tests and option panel tests. That borrowing of a helper from an unrelated test class is brittle and noisy. The Native helpers already have Subscriptions, which the goods test uses to collect handlers in a dictionary keyed by observable. This test needs more than that, though. It wants its own callback that grabs args[1], so a variant returning just the instantiated method, Native.Subscribe(elementClass), suits it better.

I'll swap the inline lookup for Native.Subscribe with the Unit class pointer and drop the now-unused local. The registered callback stays as it is. The existing test should still pin down that the animation-end action is captured and that ClosePopup fires afterward. The goods call site changes in the same way, while the room list and option panel call sites move to Native.Subscriptions.